Partially qualified model types such as `Models.IXDEZO.Models` and `Models.JalvitorInvest.ScheduledTransferResponse` in the client service interfaces and implementations are brittle. Any other `Models` namespace or type that is closer in scope can capture the name and break the build or change its meaning. These references should keep resolving to the intended Udb model types.

This interface is declared in `Jalvitor.Udb.Client.Services.IXDEZO`. It returns `Task<IEnumerable<Models.IXDEZO.Models>>` from `GetModelsSummary` (the overload with `sortBy`, `sortDirection` and `limit`). C# resolves the leading `Models` by walking outward through the enclosing namespaces. Today that probably lands on `Jalvitor.Udb.Models`. If a `Models` namespace or type appears at a closer level under `Jalvitor.Udb.Client`, the lookup stops there and the reference fails or points at the wrong thing. The same pattern appears across several client services: JalvitorInvest scheduled transfers, JalvitorClearing orders and searches, and Transfers responses.

I'll anchor each reference at `Udb.` so it reaches `Jalvitor.Udb.Models` directly. A `global::` prefix or a using alias would also work. The `Udb.` form is shorter and reads the same in every file, and it still assumes no closer `Udb` name exists, which is worth a look. The resolved types stay the same, so callers are unaffected. The interface and its implementation need not change together, since their signatures match by resolved type rather than by spelling. The test is mainly that the solution builds and that these signatures still bind to the same model types.